The wrapper classes for the native library, including RangeReal, still send every native call and every pending-error check through a P/Invoke class called telvaVoPINVOKE. The rest of the bindings are moving to one shared interop class, so these wrappers are now out of step with it. RangeReal, TimeGovernor, HingeFrame, Angle and the other wrappers should all route their calls and error checks through that same class. Behaviour for callers must not change: the same constructors, methods, ownership rules and exceptions. The outcome matters because the bindings should build against one interop layer and report native errors in one consistent place.

Today every native entry point in RangeReal goes through telvaVoPINVOKE. That covers the five constructor overloads (new_RangeReal__SWIG_0 through _4), delete_RangeReal in the dispose path, and the accessors lower, upper, setLower, setUpper, isInfinite and span. It also covers Assign, outside, inside and overlap. Wherever a reference argument is passed (the Vec2 and copy constructors, Assign, overlap), the call is followed by a check of telvaVoPINVOKE.SWIGPendingException.Pending, which rethrows if the native side left an error behind. TimeGovernor, HingeFrame and Angle follow the same pattern, including their SWIGUpcast calls in the internal constructors.

The need is that the interop class these wrappers depend on is becoming agxSWIGPINVOKE. If some wrappers move and others do not, the bindings either stop compiling or end up split across two interop classes. The split is the worse case. The pending-exception state probably lives on the interop class itself, so a native error raised through one class would never be seen by a Pending check against the other. It would then surface later in an unrelated call, or not at all. For that reason each Pending check has to name the same class as the call just before it, and I am renaming them together rather than one at a time.

I considered keeping a thin forwarding class named telvaVoPINVOKE so that RangeReal could stay untouched. I decided against it. It adds a layer for every entry point, leaves two names for the same thing, and still raises the question of which class owns the pending-exception flag. A straight rename of every reference is mechanical, and it leaves nothing to drift.

The entry point names themselves do not change, only the class that declares them. So I still need to check that agxSWIGPINVOKE declares every function RangeReal uses, with matching signatures: RangeReal_outside returning int, inside and overlap returning bool, and RangeReal_Assign returning a pointer. Ownership semantics stay exactly as they are. The public constructors still pass true, Assign still wraps its result with false so disposing the returned object does not free the range, and Dispose still clears swigCMemOwn before calling delete_RangeReal, so a second Dispose skips the delete. The doc comments stay accurate. Min and Max are still passed unchanged and never compared in managed code.

Other files need the same treatment. TimeGovernor and HingeFrame need the rename in their upcasts, deletes, constructors and setters. Angle also needs its StorageStream parameters on storeLightData and restoreLightData qualified as agxStream.StorageStream. Under the new layout, the unqualified name probably no longer resolves from the agx namespace. Beyond those, I will search the whole project for any remaining telvaVoPINVOKE reference, since a single leftover would either fail to compile or quietly check the wrong pending flag.

A test should construct RangeReal through each overload and confirm lower, upper and span round-trip the values passed in. It should confirm setLower and setUpper take effect, and that inside and outside answer for a point inside and a point beyond the bounds. It should check that Assign returns a wrapper whose disposal leaves the original usable, and that disposing a RangeReal twice does not throw. Finally, it should pass a null RangeReal to overlap or the copy constructor and expect the exception to be raised right there. That last case proves the Pending check and the native call now share one interop class.